The dashboard header can show the authenticated welcome greeting with a blank name when the logged-in user has an id but no first name. In that case it should fall back to the unauthenticated welcome, so users never see a greeting with a missing name.

Right now SetupHeaderToolbar switches from AppStrings.dashboard_unauthenticated_welcome to the formatted dashboard_authenticated_welcome whenever LoggedInUser.Value has a non-blank Id. The comment above the check promises that the greeting never shows without a first name, but nothing actually checks Firstname. A user with an id and an empty or whitespace first name therefore gets the formatted string with a hole where the name goes. I could blank-check inside the format arguments, but one combined guard keeps a single fallback path. So the condition becomes: non-blank Id and non-blank Firstname. The Id check runs first and short-circuits, so when Value is null, Value.Firstname is never reached. I'll update the comment to mention the first name too.

The comment in SubscribeToUpdate is misleading. It suggests built-in apps disable Bluetooth after OnViewShown has enabled it. The wording should instead say that the false request, like the true one, does nothing on built-in; that behaviour probably still needs a look to confirm. Tests should cover four cases: null user, blank id, id with null/blank/whitespace first name (all unauthenticated text), and id with a real first name (formatted greeting).